The license setup dialog's click handlers still point at old button names that the form no longer declares, so the dialog fails to compile and none of its buttons would respond. Each button on the current form should run its intended action again: Activate starts activation, Buy opens the offline dialog, OK and Check close the dialog, and Cancel does nothing.

Right now the button section of LicenseSetupDlg wires its handlers with Handles clauses for btnActivateLicense, btnExit, btnBack, btnNoOp and btnBuyName. The designer side of the form declares its controls as fields like ActivationPanel, BuyButton and ActivateButton. Other code in the class, such as HideActivationButtons, already refers to ActivateButton. A Handles clause needs a WithEvents field of that exact name, so these stale names stop the build and leave the buttons unwired. The cause is only a naming mismatch. The handler bodies are fine, so I keep every body as it is and change only the Handles target of each sub: OnActivateClick to ActivateButton, OnExitButtonClick to OkButton, OnBackButtonClick to CheckButton, OnNoOpClick to CancelButton, and OnOfflineClick to BuyButton. Renaming the designer fields back to the old names would also work, but it would drift from the names the rest of the class already uses.

I still need to confirm that OkButton, CheckButton and CancelButton are declared WithEvents in the designer. I also want to check how a field named CancelButton sits beside the Form property of the same name. Exit and Back both just call Me.Close(), and NoOp stays empty, so the mapping must match the buttons' intended roles. A test should confirm the form compiles and that clicking each button reaches the expected handler. Activate should start or cancel the activation worker, Buy should open OffLineDlg, and OK and Check should close the dialog.